In the SMS reminder log list, clicking a column header (the row above the data rows) while a cell is selected makes the grid's cell-content click handler fail, because it tries to read a row at an invalid index. Header clicks should do nothing to the multi-select check state, and no error should occur.

The handler dataGridViewXSMSLogList_CellContentClick only checks that CurrentCell is not null. Then it indexes Rows[e.RowIndex] to read and flip the ColumnMultiSelect value. A click on a column header raises the event with a negative RowIndex. If some cell is already current, the null check passes, and Rows with a negative index throws. So the CurrentCell check alone cannot tell a real row click from a header click.

My fix adds e.RowIndex >= 0 to the same condition, next to the CurrentCell check, so the handler bails out before any row access. I could also check e.ColumnIndex, but the failure comes from the row index, and the body reads the cell by column name anyway. Nothing else changes: the toggle logic for real rows stays as it is. A test should click a header with a current cell set and expect no exception and no change to any checkbox. It should also confirm that clicking a data row still toggles ColumnMultiSelect.